Putting another client's Ranger into the scene takes two steps, and the same pair of lines appears in the console's "player" command and in two game tests. Each site has to remember to clear IsMine after instantiating from the prefab pool. That is easy to get wrong and tedious to read. I want one shared way to bring in a foreign Ranger that returns the object, for both the console and the tests.

Today the "player" case in Program's command loop calls PhotonNetwork.PrefabPool.Instantiate("Ranger", …) and sets the PhotonView's IsMine to false on the result. GameTests repeats the same two steps in EnemiesInFogHitHarder and OnlyTheOwnersInputActs. If anyone forgets the IsMine line, the Ranger behaves as a local player. OnlyTheOwnersInputActs exists to catch exactly that, so the setup has to be right every time. I'll put the two steps into a public static helper on Program that takes a Vector3 position and returns the GameObject. The tests need the returned object to pass to FirstBlow or to check afterwards. The console case can drop the return value.

I could leave the setup as a test fixture, but then the console would still carry its own copy, and the point is that "another client's Ranger" means one thing everywhere. The console keeps parsing w[1] and w[2] with float.Parse and z stays 0, so its behaviour doesn't change. The existing tests should keep passing unchanged once they call the helper. They already pin down the owner/non-owner distinction.